The auto area has nothing that unlocks it and no production. Once its UnlockAutoArea sand research is done, players should be able to buy it for coins. It should then keep gathering sand and feeding full loads to the machine. Both the unlock and the partly gathered sand should survive a restart.

Launch's per-frame loop drives PlayerMgr, MachineMgr, ResearchMgr and the other managers, and SaveData writes MachineMgr, CurrencyMgr, DoubleRVMgr, OrderMgr and the rest. The auto area manager is in neither. Even with the unlock, rig gathering and sand-count persistence written in AutoAreaInfo and exposed through AutoAreaMgr.Update and SaveData, nothing would ever call them. The rigs would never tick, and the fractional sand count would be lost on quit.

I am adding AutoAreaMgr.Instance.Update() next to MachineMgr.Instance.Update(), behind the same init guard, and AutoAreaMgr.Instance.SaveData() next to the machine save. This follows how every other manager is wired, so I am not adding a MonoBehaviour of its own. The manager's Update only ticks the current world. Its SaveData saves every world's info.

Tests should pin down three things. A locked area gathers nothing. Once unlocked, it hands whole RigCapacity loads to the machine. The leftover count is in PlayerPrefs after quitting, and it counts toward the next load after a reboot.